When a player taps a slot's book button on the PVE prep screen, the roster picker opens. Picking a wrestler from it only closes the picker, and the chosen wrestler never lands in the prep slot, unless some caller passed its own selection callback. The picker also lists every wrestler who is not already assigned, including ones who cannot fight the current match. Booking from prep should put the picked wrestler into the slot that was tapped. When the caller names a match requirement, the list should show only wrestlers who can fight that match.

Today RosterHubController.PushRoutine reads an optional "wrestlerSelector" callback and an "AssignedSS" list. It then fills mChoices with every owned wrestler not in that list. OnClickWrestler calls the selector if there is one and then closes the screen. When the prep screen opens the hub for booking, there is probably no selector, so the tap does nothing useful. Nothing filters by match eligibility either, even though WrestlerItem already has CanHeFightThisMatch.

I'll read the "Mode" entry and compare it with RosterInventoryController.MenuMode.Booking.ToString(), since that enum already names the booking mode. On a pick with no selector in booking mode, I'll write through ResourcesData.SetCurrentWrestler using the prep screen's SelectedSlot. SelectedSlot is 1-based, like the slot OnBookButtonPressed takes, so I subtract one. An explicit selector still wins, so other callers keep working. For eligibility I'll read an optional "RequiredSS" string and filter only when it is present. That leaves callers who don't pass it unchanged.

On the prep side, empty slots now become possible. A feud opponent may not be chosen yet, and a player slot may be empty. The blade setup and the saved-HP loop dereference wrestler.Form, so they need null guards. The feud path should also set Quest. A test should open a quest through its map node and book a named wrestler into slot 2 through the roster. It should then assert that the team reads Blaze in slot 1 and the new wrestler in slot 2. It should also check that ineligible wrestlers are missing from the picker when a requirement is passed.